The hero house on the farm is purely decorative today. It only holds the camera framing values, and tapping it does nothing. Players need to be able to tap the house and see the heroes it can hold. Heroes that belong to a house and that the player owns should also appear on the farm automatically. That should happen when the house is placed and again whenever the game signals that hero houses need refreshing, so that newly acquired heroes show up without extra steps. Visiting another player's farm should not open the dialog.

Right now HeroHouse is a plain MonoBehaviour with just CameraOffset and CameraDistance. It does not know which ProtoHeroHouse record it represents, it does not react to touches, and it does not bring heroes onto the farm. To get this behavior I make it derive from SVTouchBehavior so it can override OnTouch. For the record, I read it from the SVDataScript on the same object, cast it with `as ProtoHeroHouse`, and return null when there is no data script or the data is a different type. Reading through a property on each access, instead of caching it, keeps it correct if the data is assigned after Awake.

OnTouch reacts only to an SVTapEvent, only when SVGameManager.VisitMode is off, and only when ProtoData is present. In that case it opens HeroHouseDialog through SVUIManager.OpenCustomDialog and calls Setup with the house record. It returns false in every other case so the gesture passes through. I still need to check that HeroHouseDialog has a Setup that takes a ProtoHeroHouse.

For spawning, I subscribe to SVEngineNotifications.NeedToUpdateHeroHouses in Awake, unsubscribe in OnDestroy so destroyed houses don't leak handlers, and also run the update once in Start to cover placement. The update goes through every ProtoHero whose heroHouse matches this house's id. For each one the player owns, meaning a currency count above zero, it calls HeroManager.SpawnAndIntroduceLocalHero, unless GetHero already returns an instance. That existence check is what stops duplicates when the notification fires again. The update exits early if HeroManager.Instance or InventoryHelper.Currency is null, which can happen early in startup. A test should pin down three things: no duplicate spawn on repeated notifications, no dialog in visit mode, and that only owned heroes assigned to this house get spawned.